The borderless main window's custom frame is wired to the wrong event handlers. The thin strips along the top, bottom, right edge and corners, and the splitter strip, are hooked to handler names that do not match what each strip should do. Double-clicking the title bar does not reliably maximise or restore the window, and the action meant to run when the window first appears is not the right one. The edges and corners should resize the window in the right direction, the title bar double-click should toggle maximise, and startup should run the intended action.

Right now the designer code attaches the frame strips to handlers named by position: BeginTopResize, ResizeTop and EndTopResize on sidebarPanel; BeginBottomResize and its partners on rightResizePanel; BeginBottomRightResize and its partners on topResizePanel; BeginRightResize and its partners on colorPanel; and BeginTopRightResize as the MouseDown of toolbarPanel. The control names say little about the job. sidebarPanel is 1550 by 6 and works as a horizontal top strip. rightResizePanel has the same size but drives height. topResizePanel is 5 by 6 and acts as a corner grip. colorPanel is 5 by 961 and drives width. So the names are unclear, and I trust the handler each strip is bound to, not the strip's name.

The cause is that the wiring and the handler methods have drifted apart. The code-behind probably organises its resize logic by what it changes: top edge, height, width, corner, and splitter. The designer still points at the older position-based names. The files changed alongside this one show the same kind of drift. In one of them the close and minimise buttons are bound to each other's handlers, and the dialog's apply, cancel and done buttons are bound to the wrong actions. So I treat this as mis-wiring across the project and not as a single typo.

My plan is to fix the bindings in the designer and leave the handler bodies alone. sidebarPanel gets the ResizeTop_MouseDown, ResizeTop_MouseMove and ResizeTop_MouseUp trio. rightResizePanel gets the ResizeHeight trio, topResizePanel the ResizeCorner trio, and colorPanel the ResizeWidth trio. The title bar's MouseDoubleClick goes to ToggleMaximizeOnScreen. Its MouseDown, MouseMove and MouseUp stay on the OnTitleBar handlers, so dragging the window is not affected. The form's Shown event goes to btnPlay_Click, so startup runs the same path as the play button. One alternative is to rename the old methods so they match the old bindings, but that would hide which behaviour each strip actually gets. Rebinding keeps each strip's down, move and up on one matched set of handlers.

One case needs care. On toolbarPanel I only change MouseDown, to ResizeSplitter_MouseDown. MouseMove still goes to ResizeTopRight and MouseUp to EndTopRightResize. I still need to check that these handlers agree on the drag state the down handler sets, such as the start point and the "resizing" flag. If they do not, moving the mouse after pressing does nothing, or the drag never ends. The same check applies to every trio I rebind: down, move and up must read and write the same fields.

Other things to confirm. Every new handler name must exist with a MouseEventHandler signature, or an EventHandler signature for Shown. The designer must not be holding the only reference to a handler that is now unused. btnPlay_Click has to behave correctly when it is raised from Shown, where the sender is the form and not a button, and it has to do the right thing before the user has touched anything.

A test should pin down each strip's behaviour. Dragging the top strip moves the top edge and keeps the bottom fixed. The height and width strips change only their own dimension. The corner grip changes both. The splitter press, move and release completes a full drag. A double-click on the title bar alternates between maximised and normal. Showing the form runs the play action exactly once.